The Measures takeoff code names the collection of every visible through opening `doors`, even though it also holds windows. This is misleading, because the `windows` set is then taken from it. The collection should carry a name that matches what it holds. Behaviour must not change.

Right now the takeoff takes the faces and gathers every opening on their walls that is visible in the to-be view and goes through. It calls that array `doors`. It then splits it into `through`, which holds doors and doorways, and `windows`. Reading `doors.Where(... Window)` looks like a bug even though it isn't. The comment just above already says the set holds every through opening, windows included. The name is the only thing that disagrees. I'll rename it to `openings` and keep the filter and both splits exactly as they are. The same naming tidy-up is going through other files too, such as `sum` becoming `segments` and `yielded` becoming `elementArea`.

Renaming `through` as well might be tempting, but it already reads fine next to the doorway comment, so I'll leave it. The variable is local, so I only need to update the two places that use it in this method. No test should change. The existing takeoff tests for door, doorway and window counts should still pass unchanged, which confirms the split is unaffected.